The instance-history query handler no longer compiles against the current pushdown and retrieval APIs. The comparison operators have been renamed to their short forms, and timestamp extraction now returns its result through an out parameter instead of a ref parameter. The handler needs updating so it builds again. Its window predicate and its per-point filtering must behave exactly as before.

In GetInstanceHistoryQueryHandler, each retrieved point has its axis value read into a local axisTicks, which is pre-initialised to 0 and passed by ref to RangeRetrievalResult.TryGetTimestampTicks. Points with no timestamp are skipped. The range request is an AndPredicate of two ComparePredicates on the axis field, using GreaterThanOrEqual and LessThanOrEqual. The PushdownTranslator now matches on Eq, Neq, Lt, Lte, Gt and Gte, and its sort direction check uses SortDirection.Desc, so the enum has probably been renamed. The long names will not resolve, and the ref call probably no longer matches the helper's signature.

This is a mechanical fix. I switch to Gte and Lte, which keeps both bounds inclusive, and use out var axisTicks so the dummy initialisation goes away. Nothing else in the sample loop changes: the quality default and the skip-on-missing-axis behaviour stay as they are. Other callers of these enum members and of the ref form probably need the same update, and I still need to check for them. A test should confirm that samples exactly at fromTicks and at toTicks are included, that points without an axis timestamp are dropped, and that the translated SQL uses >= and <=.